The transcript cleaner drops the text before any colon that appears early in a cleaned line. Legitimate content therefore gets cut. "We meet at 10:30 tomorrow." loses its start, and a line like "Plan: ship" loses its label. Cleaned lines should keep any prefix that really appears in the original utterance, so that faithful text survives intact.

TranscriptCleaner.Parse currently strips the text up to the first colon when the colon sits within the first 40 characters and no full stop comes before it. The aim is to drop speaker labels like "Speaker 1:". The check has no idea what a speaker label is, so a clock time such as "10:30" or a heading like "Plan:" also triggers it. That leaves a fragment, which then probably fails the faithfulness comparison or is stored truncated. Matching against real speaker names might not be reliable here. The simpler fix is to compare against the original for that id. If the original already contains the prefix through the colon, compared case-insensitively, it is content and stays.

"Speaker 1:" does not occur in the original for "[a]", so it is still removed there. The test should keep the existing "[a]" case, where the label is stripped. It should also add a "[d]" line with "10:30" whose original is "uh we meet at 10:30 tomorrow" and assert that the full sentence is kept.